The Collection screen's Start method still reaches through UnityScript runtime helpers to get the array length, and it wraps the child-name and PlayerPrefs key strings in extra casts and parentheses. I want it written as plain, idiomatic C#, with the same behaviour, so the file reads cleanly and stops leaning on the UnityScript runtime.

In Start, Collection makes a 16-slot UISprite array. It loops over it using UnityScript.Lang.Extensions.get_length on the array cast to System.Array. For each slot it looks up a child called "Sprite (itemN)" through this.transform.FindChild, using nested parentheses and casts. It then lights up the icon when PlayerPrefs.GetInt for "ItemN" comes back greater than zero. A missing key defaults to 0, so that icon stays dark. None of this needs the runtime helper, because items.Length does the same job. Charactor is being cleaned up in the same pass: its RuntimeServices.op_Addition calls become ordinary string concatenation, and its Boo and UnityScript usings go away.

I keep the p + 1 in its own parentheses so it is added as a number before it is concatenated. Without them the name would turn into "Sprite (item01)". Once the extra wrapping is removed, "this." is redundant. The other files probably need a check for any remaining UnityScript references. A quick check should confirm that all sixteen sprites still resolve and that the set items still light up.